In the grid of EigenWeergave, the header context menu opens but offers nothing useful on group rows. It only refuses to open when there is no row or the row is not a group row. Right-clicking a group heading should show group actions, built for that row, so users can act on a group straight from the grid.

Today the handler on kopMenu.Opening looks up the WeergaveTabelRij behind kopMenu.PlacementTarget. It cancels the menu when there is no row or when Soort is not 1. That gate is all it does: for a group row the menu just opens with whatever items _grid.ContextMenu already holds, which is probably none. The gap is that nothing fills the menu for the chosen group. I will hand the Opening event to a GroupMenuBuilder, created with TargetMenu set to kopMenu and View set to Me, and use its OnContextMenuOpening method. That keeps the menu logic out of the constructor lambda, and the builder can fill the items against the view.

The builder has to keep the old gate: cancel when PlacementTarget has no WeergaveTabelRij or Soort is not 1. It also has to rebuild the items on every opening, so they don't pile up over repeated right-clicks. I still need to check what the Nothing constructor argument means in GroupMenuBuilder. A test should cover three things: no menu on data rows, the right actions on a group row, and no duplicate items after several openings.